The gift tests in Jobs42_51StageTests each repeat the same long setup to reach the gift screen. That means opening your own stage, marking the first free item as already claimed, clicking the gift button, waiting for the gift UI to show, and filling in the gift list cells. Job46 and Job47 hold identical copies of this sequence. Any change to how the gift screen is reached must then be made in several places, and the copies can drift apart. The gift tests should share one setup path and keep the same behaviour they have today.

Right now Job46_SendGiftsInBatches and Job47_ExchangeDiamondsForGoldWhenGoldRunsShort both start the same way. They call OpenOwnStage and send the "3 3 u8:1 u16:1 u16:16 u8:1" message so the first free item counts as claimed. Then they wait five frames, run "click GiftBtn", and poll UIStation.Class<GiftUI>() until it is ready and visible. After that they call Cells on the UI_Gift HorizontalScrollRect with "GiftCell" and GiftItemCallBack, and wait two more frames. Both tests keep the PersonalStageUI returned by OpenOwnStage in a local `ui`. Within each test, nothing in the lines I'm changing reads that local, so I still need to confirm it isn't used further down before I drop it.

I'll move this sequence into a static helper, OpenGifts, that returns the GiftUI. It sits next to OpenOwnStage and follows the same pattern as that existing helper. I'd rather not use a shared fixture or constructor. Other tests in the class don't want the gift screen open, and the harness runs in a set order, so opening it should stay an explicit call inside each test. The Chinese comment about the first free item moves to the helper's summary comment. The Job46 header comment stays with its test.

The steps and frame counts stay exactly as they are, so the tests should behave the same. Job46 still checks that the number of GiftItemCallBack cells equals GiftManager.Instance.GiftNum. Job47 still takes the cell at index 1. Both sets of assertions still prove the helper populated the list. No other code has to change. Any later gift test with the same setup could probably switch to the helper too, and I should look through the rest of the class for more copies.